The VKT-7 driver answers only current values and current totals today. History reads and advises of the meter's archive items (hourly, daily, monthly and totals) sit in the item's command queue and are never answered, so clients that ask for history get nothing back. A history read should return the archive records between its start and end, each value stamped with its record's time. An advise should first deliver everything from its start up to now, then each new record as the meter writes it, and it should stop promptly when cancelled. A meter that drops out should not lose the pending requests.

At connect the driver fetches schemes only for the two current groups, asking GetActiveElements at CurrentValueType + i. ReadRecord answers direct reads for those groups by activating the scheme and calling GetCurrent. In WorkLoop only DirectRead and DirectWrite commands are taken off each item's _clienCmd queue. HistoryRead and Advise commands are never picked up, so they wait there forever. FillArchRange already parses the meter's date intervals into _archRange, but nothing uses those ranges to read records.

I want one table, _Groups, indexed by the module's value type: 0 hourly, 1 daily, 2 monthly, 3 totals, 4 current, 5 current totals. The connect loop then fetches all six schemes with the index as the value type, and ReadRecord treats any index below CurrentValueType as having nothing current to read. That includes -1 for unknown groups, which keeps the early return it has today. WorkLoop takes every queued command. Writes are refused as before, and anything that is neither a DirectRead nor a DirectWrite goes to a new history path. If that path fails, I put the command back on the queue and return 0, so it gets answered after the next connect rather than lost.

A history read is answered once through the Read override. An advise on an archive item adds the item to that archive's ItemAttributesArray and sets _lastAdvisedTime one tick before the advise start. It then answers from the start to now. After the queued commands, each pass re-reads the date interval, at most once every ArchRangePeriod, and sends each advised item the records after its _lastAdvisedTime. I could run advises on their own timer thread. I don't, because the module is one connection, and keeping every call inside WorkLoop keeps calls to the meter in sequence. A lock covers adding, reading and removing advised items. Taking it in RemoveItemFromArchRead means a cancelled advise gets nothing after the cancel returns. That method also drops any Advise still queued for the item.

Read builds the expected record dates from _archRange: every hour, every day, or the report day of each month for the monthly and totals archives, kept only when they fall between start and end. It activates the archive's scheme and reads each date. Totals are read by their index in flash, counted as the months since StartItogoArchive. The other archives are read by date through GetArchive. Records that carry m_NoData are left out. I factor the value building out of the existing current-value code into GetOpcValueByRecord, so archive values get the entry's quality and the record's own time.

There are several edge cases. The advise start time may arrive in UTC while the archive dates are local, so I convert with Local before comparing and store _lastAdvisedTime in UTC. On a periodic pass with neither answer object, an item with no new records must not be sent an empty update. A first answer with no records must still go out when there is a reading or an advise answer. An archive the meter does not hold has a MinValue start, which yields no dates. Items outside the archive groups answer no values. FillArchRange now stamps LastAskedTime, so the throttle also counts the read at connect.

The test host needs a way to cancel a named advise. That means keeping advisings keyed by item name and adding a Cancel operation, which I'll do there. A test should pin down three things. A HistoryRead returns exactly the records in range, each stamped with its record time. An Advise delivers the backlog, then later records with no repeats. After Cancel, no further advise answers arrive. It should also check that a failed read leaves the command queued.